When the grids tab is refreshed, the purge meter grid's selection handler is not re-run, even though the nozzle and orifice grids do get that treatment. As a result, the purge meter's dependent display can go stale. The templates tab filter should also build against the current `DocumentGroup` enum location.

On refreshing the grid tab, the code re-invokes `cmbGridNozzle_SelectedIndexChanged` when the nozzle combo is visible, and likewise for `cmbGridOrifice`. There is no equivalent for `cmbGridPurgeMeter`. Purge meter data is now loaded alongside nozzle data, so its grid probably keeps whatever it showed before, or shows nothing, until the user changes the selection. I will follow the existing pattern: when `cmbGridPurgeMeter` is visible, call its handler with `EventArgs.Empty`. That keeps the guards per product rather than refreshing everything unconditionally. I still need to check that the handler copes with no selected item.

The templates tab filter currently reaches `DocumentGroup` through `DocumentHelpers`. `DocumentGroup` is now referenced directly elsewhere, for example by the new `TemplateGroup` enum in `UtilityForms`, which uses the bare name with `using CustomItems`. So I will use the bare name here too, and check this file's usings resolve it. A test should show the purge meter grid populated after switching to the tab, and `ApplicationSupportDrwgs` templates still excluded.